When the inventory store ID has never been saved, the settings loader leaves the store ID as null. The inventory forms compare it against an empty string, so they misjudge the "no store set" case on a fresh install. An absent store ID should load as empty instead.

The loader reads StoreIDInventerory straight from the registry key with GetValue and casts the result to string. If the value does not exist, GetValue returns null, so the property holds null. The inventory forms check this ID against String.Empty to decide whether a store has been chosen, and null fails that test. On a machine with no stored store ID, the forms therefore act as if a store is set. The simplest fix is the GetValue overload that takes a default, with String.Empty as that default. Absent then reads as empty, and the forms' comparison needs no change.

The dispatcher next to it handles null in its property getter instead. I could copy that pattern, but StoreIDInventerory appears to be a plain property, so defaulting at the read is the smaller change. I'll leave a comment saying why the default is there. A stored empty value should still come back as empty. A test should load settings from a key with no store ID value and assert the property equals String.Empty rather than null.